The pivot widget builds the same engine-summarised table in two places: once for the totals, and once for an expanded node when virtual loading is on. In both places the source's rows go through the pivot's filters, then the null/empty customisation, then the custom date formatting, and the whole chain is written out twice. A fix to one copy can easily miss the other, and then totals and expanded rows quietly stop agreeing. I want both to come from a single place, with the output staying exactly as it is now.

Right now the Totals lambda on the pivot engine settings and the expanded-node loader each run the same nested chain. Each calls this.DashboardDataProcessor.ApplyFilter with the flags false, true, false, the summarised field list and false. They take .Table from the result and pass it to GetNullandEmptyCustomizedData with the same fields. Last, they run RelationalEngine.AdvancedCustomDateFormatValues on it, again with the same fields. Only the inputs differ. Totals uses the captured dataEngine, controlObj.ReportName and the requested fields plus currentReport.ColumnElements. The expanded loader uses this.DashboardDataProcessor.DataEngine, currentReport.ReportName and pathFields, then fields, then ColumnElements. Nothing is wrong with how it behaves; the risk is that the two copies drift apart.

I'll pull the chain into one private instance method that takes the engine, the report name and the field list, and returns the DataTable. I'll pass the engine in rather than always reading DashboardDataProcessor.DataEngine. That keeps each caller using the engine it uses today. Otherwise Totals could silently change if the captured dataEngine and the processor's engine are ever different objects. I'll also keep the list built by the caller, with the ColumnElements concatenation at each call site, so the order of fields (path fields first) stays exactly as before. The flag values passed to ApplyFilter must not change. In the expanded loader the call stays inside the try, so the temporary PivotVirtualLoadingSettings entry is still in place while ApplyFilter runs and is still cleaned up in the finally.

Nothing else has to change, since the method is private and the signatures are untouched. A test should check that grand totals and lazily expanded child rows come out the same as before. It should cover null/empty members and custom date formats, and show that the filters set for the expanded path still narrow the summarised rows.